Two faults show up when stepping through a sort. If I press Sort partway through a stepped run, the array ends up sorted, but the next Step carries on from the old run's position instead of starting a new run. During a stepped heap sort, the white highlight also covers one cell too many: the sorted cell just past the heap is painted as if it were still part of the heap. Sort should end any stepped run, and the heap highlight should cover only the heap.

The sort routine restores the data from BackupArray (or creates the backup) and then dispatches on the sort type. It never touches the stepping state: iNextLine, bICounter and bJCounter keep whatever values the last Step left. So a Step after Sort probably resumes the old run at its saved line against an array that is now sorted. My fix is to reset those three right after the backup handling, with iNextLine set to 2, the line a fresh run starts from. The next Step then begins a new run, which presumably restores the original data from the backup. The heap problem is in the drawing calls for the heap lines. Each passes 0 and then iDim as what look like the first and last rows to whiten. Since iDim is the heap size, the last heap index is iDim-1, so one cell past the heap is whitened. I am changing the argument at the drawing calls rather than what iDim means, because the algorithm's own steps probably rely on iDim as a size. Every such call has to change the same way, or some heap lines will still show the extra cell.

The tests should pin both fixes. For the first: step seven times, press Sort, check the values are 1 2 5 9, then Step once and expect 5 2 9 1 with the next line at 3. For the second: use 5 2 9 1, step a heap sort until the next line is 9, then step once more. Line 9 runs Heapify(0, 3), so the pixel at (206, 160) should be white and the cell holding the 9 at (231, 160) should stay DarkTurquoise.